The substitution-table restore logic in our Word document utilities is hard to read because its local variable names are vague or inconsistent. There is `problemKVs` for the table rows keyed by substitution key, `text2` and `txtpar` for XML strings, `tbl_rows`, a single regex match called `matches`, and snake_case `start_diff`/`end_diff` in a C# codebase that otherwise uses camelCase. I'd like these locals renamed so each name says what it holds and follows the project's naming style. Behaviour must stay exactly the same. This is purely so the code is easier to maintain and review.

This method walks the document's paragraphs, finds key invocations, and uses a dictionary to look up the substitution table row for each key. The dictionary is filled only for keys that pass `keyExactRegex`. Each matching range is wrapped in a text content control tagged with the key. The row's second cell is pulled out as WordOpenXML and wrapped in an `OpenXmlDocument`. Later the paragraph's own XML is unsubstituted against those documents, the paragraph is replaced, and the used rows are deleted. Whatever keys remain in the dictionary at the end are reported as "Could not find key … in document."

The logic is fine. The names are the problem. `problemKVs` suggests key/value pairs of some "problem", when it actually maps a key to a `Row` of the substitution table, so I'll call it `substitutionRows`. `tbl_rows` is the list of rows consumed for the current paragraph and becomes `tableRows`. `text2` is the second cell's XML and becomes `rowXml`. `txtpar` holds the paragraph's XML before and after unsubstitution, so `paragraphXml` fits both uses. In `GetMaxKeyNumber`-style counting, the loop variable `matches` is a single `Match`, so it should be `match`. In `IsAboutEqual`, `start_diff` and `end_diff` become `startDiff` and `endDiff`.

I'm keeping this to local renames rather than also splitting the long method or extracting the table-row collection into a helper, which the structure tempts. Mixing a restructure into a rename would make review harder, and behaviour preservation easier to doubt. Everything renamed is a local or a loop variable, so nothing outside the method bodies can depend on these names. I'll leave `pairs` and `oxdoc` alone. They are vague-ish but not misleading, and keeping the change small is worth more.

The main risk is a missed occurrence. `problemKVs` is used in several places: populated in the collection loop, checked with `ContainsKey`, indexed to fetch the row, cleared by `Remove` on both the success path and the catch path, and finally enumerated for errors. If one site is missed it won't compile, which is good. The subtler risk is renaming `txtpar` in only one of its two assignments. That would still not compile, since the old name would be undeclared, so the compiler catches it too. I also need to make sure `rowXml` and `paragraphXml` don't shadow or clash with any other locals in the same scope. The names are fresh, so they shouldn't.

Nothing else needs to change. No public signatures, strings, or error messages are touched. The messages "Could not find key {key} in substitution table." and "Failed to read contents for key(s) from substitution table." stay byte-for-byte the same. The condition `Math.Abs(...) <= 1` in `IsAboutEqual` is unchanged.

For verification, existing tests of the restore path should pass unchanged. If coverage is thin, a useful test would run a document containing a substitution table and a paragraph with a valid key, and assert that the content is restored and the row deleted. It should also check the two error cases: a key missing from the table, and a table key never found in the document. Together these exercise every renamed use of the dictionary and the list. A small check that two ranges differing by one position at each end count as about equal, and ones differing by two do not, would pin down `IsAboutEqual`.